The no-internet poll string "Android: ProveriNet2(efesdsd)" is spelled out literally in several test files, and one test class keeps a private copy of it. If the question the game sends to the phone ever changes, every copy has to be found and edited by hand. The tests should refer to one shared definition.

In this test file, two tests count how often the phone has been asked about the network. One expects the count to rise after D.Cekaj(2.1f) while NoInternet is active. The other expects the count to stay the same after going back to DrugiMeni. Both spell out "Android: ProveriNet2(efesdsd)" inline. EkraniTestovi has its own private Pitanje constant with the same text. So the string lives in several places and could drift apart. Every test class already derives from the shared base class Pomoc, so I'll put one protected const Pitanje there, with a short doc comment, and drop the copy in EkraniTestovi. The obvious alternative is to make the EkraniTestovi constant public and reference it from here, but that would tie unrelated test classes together.

Here I only swap the four inline literals for Pitanje. The assertions, the Ispisano counting and the 2.1 second wait stay exactly as they are, so behaviour doesn't change. Other test classes that still use the literal probably need the same swap. A misindented Assert in another file can get cleaned up on the way. No new test is needed: the existing polling tests should pass unchanged, which shows the constant holds the same text.